The JSON request types and the LoginRW credentials live in a file that also carries native interop glue. So they cannot be compiled in a purely managed build, and their serialization cannot be tested there. The requests should build on their own so their JSON round trip can be verified.

The file opens with native glue: the interop usings, the ATL namespace with Module1 and NativeRef, and a partial NFCeMapper in MivaVan. NFCeMapper's unsafe methods copy from native structs such as VALTANODadosDF_Adiantamento* into the ValriNex contracts. Only the tail of the file matters for the replicated connection: LoginRW and the JSON requests that carry it. The native types are not available in a managed-only build, so the whole file fails. I could split the requests into their own file. Fencing the native parts with `#if false` is smaller, though, and leaves them where they are.

The usings at the top fall inside the fenced block. I still need to check that the remaining code compiles without them. I also need to check that nothing built calls the NFCeMapper copy methods. Then I can add a common base that gives each request its login field. A test should serialize a BuscaPonteirosPedidos with DataContractJsonSerializer and check that the key is "login". It should read the result back with identical values, including the ulong pointers and the comma-decimal string.